When LTOP runs only the planimetric adjustment, the final-coordinates table in the HTML report marks control points as new points. This happens when the parameters window leaves every point variable in altimetry. The report should type each point by the adjustments the run actually makes, so that control points read as control points.

Today the report builds its list of variable point names from both VariablePointsNames[0] (planimetry) and VariablePointsNames[1] (altimetry). It trims them and then uses that list to decide each point's type in the final-coordinates table. In a planimetry-only run the parameters window probably leaves every point new in altimetry, so every name lands in the list, and a fixed point such as A1 gets reported as "New point". The altimetric datum does not matter when no altimetric adjustment is made.

I will include a dimension's variable names only when AdjustmentConfiguration.AdjustType for that index is not AdjustmentType.None. The index is 0 for planimetry and 1 for altimetry. When both dimensions are adjusted, the behaviour stays as it is now. A test should rerun the network with planimetry alone and every point in the altimetric variable list. It should check that A1 shows as "Control point" and N2 still shows as "New point".